When a company opens read-only because the server can't be reached, it stays read-only even after the server answers again. The kept sign-in is never taken up and the company is never entered, so game calls still can't go out. Once the server is reachable, the app should pick the session back up on its own and check the company against the server's copy.

Today EnterOffline attaches the read cache, hands Api to RemoteServices and marks it unreachable. The only way out is the undo path, which returns false so the caller shows the login screen. When the shell's ReachableChanged handler sees the server come back, it reloads the page and rereads settings. Nothing takes up the kept sign-in or enters the company, so those reads run without a company entered.

I'll add a method on SharedWorld that does nothing unless _offlineEmail is set. It first notes the company the cache file holds (Cache.FileCompany), because ResumeAsync may change the cache. If ResumeAsync returns false it stops. Otherwise it enters that company and, when there is an id, runs CheckCompanyAsync. Failures are logged, not thrown, because the caller is a dispatcher handler. Resuming the existing sign-in is better than pushing the user back to login. The shell handler becomes async and awaits this before the reload and the settings reread, which become fire-and-forget discards.

Because entering is by id, a company made on the new-career screen must also be read back and entered. Tests should pin down these cases: nothing happens when there was no offline open; nothing is entered when resume fails; the cached company is entered and checked when resume succeeds.